The snap-point lookup methods in CameraScript track their best-so-far distance in a local called indexOfSnapPointValue. The name suggests an index, but it holds a distance: an absolute x-offset in most methods and a squared x-offset in one. Because it sits right beside the local indexOfSnapPoint, readers easily mix up the running minimum with the result index. I want these locals to have a name that says what they hold. Every method must return exactly the same snap point as it does today. This is part of a wider readability cleanup across the scripts.

Four CameraScript methods find the nearest snap point: indexOfClosestSnapPointToPoint, indexOfSnapPointClosestTo, indexOfSnapPoint(float sign) and indexOfSnapPointRelativeTo. All of them work the same way. They start a running minimum at Mathf.Infinity and walk snapPoints, computing a horizontal difference against a reference x. When the difference is strictly smaller than the minimum, they record the loop index in indexOfSnapPoint and the difference in the minimum. The minimum is the local named indexOfSnapPointValue.

That name is the whole problem. The variable never holds an index. It holds a distance, and it is declared next to indexOfSnapPoint, which does hold the index. In the two sign-based methods the minimum is reset to Mathf.Infinity between the left, right and fallback passes, and the reset looks like it is touching the result. There is no behavioural bug to fix here. The fix is to make the code say what it does, so I'm renaming the local to closestDistance everywhere it appears.

I considered a few alternatives. "minDiff" follows the existing diff local, but "distance" reads better next to "closest" in the method names. "bestDistance" would also work. I'm not renaming the local indexOfSnapPoint, even though it shadows the method indexOfSnapPoint(float sign). That is a separate and more visible change. I'm also not restructuring the duplicated left/right/fallback loops into a shared helper. That would change the shape of the code rather than just clarify it, and it goes beyond this cleanup. Keeping it a pure rename means the comparisons, the strict less-than, the Mathf.Abs calls and the return paths all stay exactly as they are.

One edge case affects the name. In indexOfClosestSnapPointToPoint, diff is squared rather than passed through Mathf.Abs. So closestDistance there actually holds a squared distance. Squaring is monotonic for the comparison, so the winner is the same, but the name is slightly loose in that one method. I'm accepting that, because the variable still means "the closest so far" in the same units as diff. Ties also keep their current behaviour: strict less-than means the first snap point at the minimal distance wins. When snapPoints is empty, the methods still return -1, since indexOfSnapPoint starts at -1 and nothing updates it.

The rename must be complete within each method. Every declaration, comparison, assignment and reset of the old name needs to change, including the resets in the middle of the sign-based methods. If I miss one, the compiler will report an undeclared identifier, so the build catches partial edits. The locals are method-scoped, so nothing outside CameraScript can reference them. The same cleanup is happening in other scripts, such as spawnPos in FruitTree and draggedFruitIndex in FruitBox, but those are independent.

A test should confirm that behaviour is unchanged. It would set up a handful of snap points at known x positions and check the following. The closest-index methods pick the nearest one. For indexOfSnapPoint and indexOfSnapPointRelativeTo, a positive sign picks the nearest point to the left, and a negative sign picks the nearest to the right. When no point exists on the requested side, the method falls back to the overall nearest. Equal distances resolve to the lower index. If such a test already exists, it should pass untouched.